Several test classes each keep their own copy of the same setup helpers: locating the repository root and the app folder from the source file path, building the Starter with the camera and the splash and log-reporter prefabs, finding the "Lua main started" log line, and running a command until it completes. These copies have already begun to drift; for example, they use different wait limits and different ways of finding the root. I want one shared copy of this setup that every test uses, so that the program is started the same way everywhere and a fix only has to be made once.

Right now StartupTests works out `App` from a private `SourceFolder` that uses `[CallerFilePath]`. It also has its own `CreateStarter`, `MainLine`, `MainStarted` and `Run`. NetworkTests has nearly the same code: its `Root`, `App`, `SourceFolder`, a `CreateStarter` that returns nothing, `MainLine`, `MainStarted` and a `Run` of its own. DragonBonesTests has its own `Root` and `SourceFolder`. VideoTests finds the repo root through a `RepoRoot` helper that goes up two directories from the test file. So four classes each work out the same paths, and two of them rebuild the Starter by hand in the same way: a main camera, the `app` bundle, an inactive Starter object, the prefabs assigned, the bundle unloaded, then the object activated.

The natural home for this is `TestWorld`. Every one of these classes already calls `TestWorld.Reset()` in its constructor, and that class is already about putting the process-wide state into a known shape before a test. I will add public `Root` and `App` fields and public `CreateStarter`, `MainLine`, `MainStarted` and `Run` methods, and keep `SourceFolder` private inside it. I'll also widen the class summary to say it does the host's part of starting the program. A separate helper class is possible, but it would give tests two places to look for setup.

There is a subtle point about the paths. `[CallerFilePath]` gives the path of the file where the default parameter is filled in, so moving `SourceFolder` into `TestWorld` means `Root` is now the parent of the folder that holds the TestWorld source. That only matches the old values if TestWorld sits in the same folder as the test classes. This is probably true, since all of them go up one level to reach a folder that contains `app`, `stubs` and `tests`. I still need to check where the file lives. VideoTests went up two levels from its own file and then down into `app`, so `TestWorld.App` only agrees with it under the same assumption.

The shared `CreateStarter` returns the `Starter`, as StartupTests' version did. NetworkTests ignored the result of its void version, so it can simply discard the return value. For `Run` I have to pick a single wait bound. StartupTests used 3000 with `EngineLoop.RunUntil`, and NetworkTests uses a `Frames` constant of 5000 elsewhere. I will use 5000, so slower command chains in the network tests still have room. For StartupTests this only loosens the limit. A command that never completes still fails, and the rule that it must complete exactly once, which catches double completion, stays the same. I'll document that in the summary on `Run`.

Then the callers need updating. In StartupTests, the constructor sets `streamingAssetsPath` from `TestWorld.App`, `LoadIndexes` and the version and addon tests call `TestWorld.Run`, and the starter tests call `TestWorld.CreateStarter` and `TestWorld.MainStarted`/`MainLine`. The `System.Runtime.CompilerServices` import is no longer needed there or in the other test files. NetworkTests keeps `ServerData` but builds it from `TestWorld.Root`. DragonBonesTests loads its bundles through `TestWorld.Root` and `TestWorld.App`. VideoTests drops `RepoRoot`. Other test files probably use the same pattern and should get the same treatment.

No new behaviour needs a dedicated test. The existing suite is the check. StartupRunsEveryCommandToStartMain and AuditPathHandsTheSplashToStartMain still have to find the right clone name in the main line. The version and addon command tests still have to complete exactly once. The network and video tests still have to resolve `config.txt` and `StreamingAssets` from the new `App`. If the path assumption is wrong, these tests would probably fail early on a missing file, not fail quietly.